The "Created" entry in the model's property list shows the local creation time but labels it "GMT", so anyone outside UTC sees a misleading timestamp. It should show local time with the correct UTC offset, in the same RFC1123-like, culture-independent layout.

Right now the "Created" row converts UtcTimestamp to local time and formats it with the standard "R" pattern. "R" never converts the value; it just prints the digits and appends a literal "GMT". So a local time goes out labelled as GMT, and it is off by the local offset for every user not on UTC. Two fixes suggest themselves. Dropping ToLocalTime would make the label true, but the comment says the value is meant to appear in local time. So I keep the local conversion and switch to a custom pattern, "ddd, dd MMM yyyy HH:mm:ss zzz", which keeps the RFC1123 look and prints the real offset.

I pass CultureInfo.InvariantCulture so day and month names stay English, as "R" guaranteed, and I update the comment to match. A test should pin a fixed UTC value under a known non-UTC zone and check that the offset text appears, "GMT" does not, and both the weekday and month are English.